The Excel report code for plain-text review documents casts the file format adapter to PlainTextAdapter through an extra detour via object. It does this in two places. The detour adds noise and hides what the cast really does. The rest of the business services code is being tidied along the same lines. This cleanup should leave behaviour exactly as it is today.

In both report-building methods, the code fetches the adapter with external.BsManager.FileFormatManager.GetFileFormatAdapter, using the document's FormatName. It then casts that result to object and from object to PlainTextAdapter. The comment above each cast says the adapter must be a PlainTextAdapter and that the cast throws for any other adapter type. That describes a plain reference downcast. The intermediate object cast seems to add nothing, so I want to drop it and cast straight to PlainTextAdapter at both sites.

This only compiles if the declared return type of GetFileFormatAdapter is one that PlainTextAdapter derives from or implements, so I still need to check that. If the return type is a value type or an unrelated type, the direct cast would fail to build, and keeping the detour would be the only option. Assuming it is a base class or interface, runtime behaviour is unchanged: a non-plain-text adapter still throws an InvalidCastException before GetLines runs. The later work, including ToDictionary on comment ObjectIds, is untouched.

A test should cover two cases. A plain-text document should still produce its lines and comments. A document with a different format should still fail at the cast.